In SingleManager, the field that holds the prefab loaded from "Prefabs/singleGroup" is called singleMap. That name suggests map data. The prefab is actually a group container that gets instantiated per stage group under stagePanel. The field should be named for what it holds so the code reads correctly, with no change in behaviour.

SingleManager loads "Prefabs/singleGroup" in its setup and stores it in a GameObject field named singleMap. The loop that builds the stage groups then runs groupCount times. Each time it instantiates that prefab into tmpGroup and parents it to stagePanel. The name singleMap is easy to confuse with singleData, which holds the single-stage map data, and it hides the fact that the prefab is a group. Renaming the field to singleGroup makes it match the resource path and the tmpGroup/groupGo naming around it. This fits the same naming cleanup going on in the trap and countdown code.

The field is private by default. I'd expect only the load site and the Instantiate call to refer to it, but I should search the class, and any string-based lookups, to be sure. The new name is the same as the prefab's resource name, but that causes no conflict. Nothing functional changes, so there is no new behaviour to test. A compile and a quick check that the stage groups still appear under stagePanel is enough.